Dragging tree nodes onto a structure in the WPF Structures module can crash with a NullReferenceException when some child node, or the dragged node itself, has no underlying node. The drop should finish without crashing, so users can reorganize structures reliably.

In the drop handling, when a dragged node is already among a target tree node's children, the code first checks with `Children.Any(node => node.GetNode()?.Id == DraggedTreeNodes[Index].GetNode()?.Id)`, which tolerates a null `GetNode()`. It then fetches that child with `First(...)` using `node.GetNode().Id` without the null-conditional, then calls `Children.Remove(x)`. If any child earlier in the list has a null `GetNode()`, or the dragged node's `GetNode()` returns null, the `First` lambda throws even though `Any` has already passed. The same pattern appears in two branches.

The simplest fix is to make the `First` predicate identical to the `Any` predicate in both places. Then `First` is guaranteed to find exactly what `Any` matched and cannot throw. Switching to `FirstOrDefault` is not needed, because the `Any` guard already ensures a match. One edge case remains. When both sides are null, the lifted comparison treats the two null Ids as equal, so a child without a node would match a dragged node without a node. That is the behaviour `Any` already has, and keeping the two predicates consistent takes priority here. A test should drop onto a target whose children include a node-less entry ahead of the match and confirm the drop removes the right child without throwing.